The solution has to build with an older C# compiler, but this file and others use newer syntax such as `using static` imports and lambdas, so the build fails. These files should compile under that older language level, and pattern-conflict rulings should stay exactly as they are.

PKPattern returns the nested enum PKResult and names it bare (PKResult.Left, PKResult.Right, PKResult.Equal). That works only because of `using static Telvenex.Mind.SemanticPattern`, which an older compiler rejects. Other files have the same kind of problem: another `using static` import, and lambdas or anonymous delegates that I am replacing with named methods and explicit delegate construction. Here I drop the static import and write SemanticPattern.PKResult in the signature and at each return. A `using` alias would also work at older language levels, but spelling out the enclosing type is simpler and leaves no import to get wrong.

I still need to check whether anything else in this file relied on that static import, such as other nested types or static members of SemanticPattern. If so, those need qualifying too. The logic does not change. A stored forward key means Left, a stored swapped key means Right, and neither means Equal. A test should build with the restricted language version and confirm those three outcomes.